The candidate interview screen, reached after a candidate is picked on the select screen, has no setup of its own. Nothing puts the chosen candidate on stage or builds the info, description, help and answer panels, so the screen cannot be played. It should show the interviewed candidate on the right with their name, the match maker's points at the top, and on the left the candidate being asked about with the question cost, over the help text. Answers should slide across the middle. Each question should start at a cost of 2 MP, and the first candidate asked about must never be the one being interviewed.

The interview menu class has Update and the other handlers, but no Load override. Whatever Run and Update reach for, such as Candidate, Name, Info, Answer and the two timers, is probably never assigned when the screen opens. The sibling menus (contestant, candidate select, game setup) are getting their own Load methods at the same time. So the job here is to build this screen's scene the same way, so the flow from the select screen lands on something that works.

I follow the contestant menu's layout so the two interview screens feel alike. Load sets GameShow_State to Candidate. It takes Selected_Candidate from the game show, adds its parts to Scene_Layer at 640,380, calls Set_MoveIn, and slides X from 1000 to 400 with the body hidden. The name sits at 1040,380 with Z 30 so it draws in front of the parts, and moves in Y from 450 to 250 over 0.4 seconds. The match maker line, name plus points, sits at 200,50. This mirrors the other menus, and it is better than inventing a new arrangement.

The Candidate_in_Question_Picture array gets one Frame per candidate, each wrapping that candidate's Picture_Frame, so Change_Candidate only has to swap which one the info panel shows. The interviewer should not be asked about themselves. So if Candidates[Candidate_Num] is the selected candidate, I step Candidate_Num forward once before the first Change_Candidate. This check only covers the starting index. Whether Change_Candidate also skips the interviewee, and how it wraps past the end, still needs a look. The loop bound is a fixed 20, which matches the 5 by 4 grid on the select screen. But it quietly assumes both Candidates and the picture array hold at least 20 entries. Iterating over the array length would be sturdier, and I should check the array's declared size. The cost text is built from CurrentCost, so CurrentCost has to be set to 2 before Cost_Text is created, or it would read whatever the field started with.

The info panel groups the question text, the candidate picture frame at 0.75 scale, the candidate's name and the cost into Info_Frame at 430,250. Three description images, all centred, go into Desc_Frame at 430,510. Help comes from Create_Gui at 640,670. MatchMakerInfo, Info, Description and Help share a 0.5 second pop-in. The yes, no and unknown answer images are centred, start inactive, and share one Answer panel at 640,330 with Z 5. That panel comes in from X -1000 over 0.5 seconds, so Show_Answer only needs to turn one image on and start the move.

Two timers finish the setup. Scene_Timer runs 1.5 seconds and holds at its limit. Answer_Timer runs 1.5 seconds with no action at the limit, so the answer stays on screen until it is counted back to zero, and that sends the answer out. Update probably depends on those exact behaviours, so I keep the LimitAction values matched to what it expects.

A test should load the screen after choosing a candidate. It should check that GameShow_State is Candidate and that the cost text reads "Cost: 2 MP". It should check that the first candidate asked about differs from the interviewee, including when the interviewee is at the starting index. All three answer images should start inactive, and the name text should be the selected candidate's name.